Copying confirmed settlements in batches does not behave the way the comment above the batching says it should. A batch is meant to be queued only after all of a confirmation set's visits have been handled, once 50 or more settlements are collected or the last set is reached. Today a set's settlements can be split across batches. On the last set the flush can fire more than once and queue empty batches, and a last set with nothing to iterate queues nothing, so its partial batch is lost. Batches should follow the documented rule.

Right now the check on `settlementsIDS.Count >= 50 || done >= all` sits one level too deep. It is inside the inner loop that walks a set's entries, probably its visits, not after that loop. So it is evaluated once per entry, not once per set. When the count reaches 50 partway through a set, the helper is queued and fresh lists are started. The rest of that set's settlement, medical and position IDs then go into the next batch. Once `done >= all` holds on the last set, every remaining inner iteration flushes, and the later flushes queue `CopySettHelper` instances built from the just-reset empty lists. If the last set's inner loop runs zero times, the check never runs at all, and whatever has built up is never queued.

The fix is to close the inner loop first and then run the same check and flush at the set-loop level. That matches the comment, which already says the flush happens after a set's visits are processed and that a batch can go past 50 by however many IDs one set adds. I am keeping the approach of handing the current lists to the helper by reference and creating new lists rather than clearing them. Clearing would empty the batch that was just queued. I don't want to move the check further out, after the set loop, because then everything would land in one batch. The threshold and the `done`/`all` counters stay as they are. I should confirm that `done` is incremented before this point in the set loop, so the last-set condition is true when the check runs.

A test should cover a few cases. Each of a set's IDs should land in exactly one batch and never be split. A run should produce no empty batches, except that a single flush at the end may be empty if the last set adds nothing. A final set with no visits should still flush the accumulated partial batch. The number of batches should match the per-set accumulation.